The two epoch conversions, in Timestamp() and in the server Date header parsing, cast a literal that is already a long to long. The redundant cast adds noise and draws analyzer warnings. Clean it up without changing any computed timestamp.

Timestamp() subtracts the tick count at 1970-01-01 UTC from DateTime.UtcNow.Ticks and divides by 10000 to get Unix milliseconds. The Date header conversion does the same with DateParsed.ToUniversalTime().Ticks. Both cast the constant 621355968000000000 with (long). That value is far above int's range, so C# already types the literal as long, and the cast does nothing. Ticks is also long, so the subtraction stays in 64-bit arithmetic either way, and there is no overflow risk at current dates.

I'm only dropping the cast in both spots. I'm keeping the literal rather than switching to DateTimeOffset.ToUnixTimeMilliseconds or a named constant, because this is a pure cleanup and the nearby comments already explain the number. The results stay bit-for-bit identical. An existing or quick test could assert that Timestamp() matches DateTimeOffset.UtcNow.ToUnixTimeMilliseconds() within a small tolerance, and that a known Date header converts to its expected millisecond value.